When an event's props carry the metric value under the configured metric key, a value that is not numeric makes metric recording throw. Parsing also depends on the machine's current culture, so "3.5" can fail or be misread on some locales. Metrics should parse the same everywhere, and a bad value should just record no metric.

Right now, when metricContext is enabled and props contains the key named by metricContext.MetricType, the code builds a MetricTelemetry with Sum set from double.Parse(value). That call uses the current culture, so on a machine whose decimal separator is a comma, "3.5" either throws or gets read as a different number. It also throws outright on non-numeric or null input. Both problems come from a string field in an event bag, so treating it as trusted is fragile. An exception here probably breaks the telemetry path for the whole event.

I'll switch to double.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, and fold it into the existing condition, so a failed parse just skips TrackMetric. I'm not wrapping Parse in a try/catch because TryParse says the intent directly. Because AllowThousands is set, "1,234.5" parses as 1234.5. Tests should pin down several cases: a decimal value under a comma-decimal culture, a non-numeric value (no metric and no throw), a null value, and an exponent form.